The signature page builds its web URLs (contract OTP collection and PRL collection) with a hard-coded server address. The app needs these pages, like the other intranet pages, to follow whichever server the app is actually configured to use, so the same build works against different environments.

Right now, when a contract file with a positive numContrato is passed in, the page builds _url from a fixed Recopilar.aspx address and appends the DNI, contract number, delegation and MOVIL=SI. Otherwise it uses a fixed RecopilarPRL.aspx address with DNI, delegation and MOVIL=SI. Both hosts are literals, so the page always talks to one server, whatever the app is set to use. I'm already routing the other hard-coded intranet and Moodle URLs through RestService.UrlServidor, so I'll do the same here and not invent a per-page setting.

I'll wrap only the base literal, up to the DNI parameter, in RestService.UrlServidor. The query values are then appended after it, so any host rewrite never touches them. Both branches need it. A test should check that each branch's URL starts with the resolved server base and keeps the same query parameters in the same order.